When raw avatar bytes arrive, the chosen picture only works on the account and general screens. On the battle screen it never reaches the picture panel. The panel's status, message and layout are also not refreshed, as they are when a picture is picked with the buttons. If no matching screen is active, it crashes. The picture should behave the same way on every screen.

At present, ProcessAvatarBytes picks the choosePhoto panel from AccountGameScreen.Current or, failing that, GeneralGameScreen.Current. It then writes avatarBytes and builds the avatar texture. When BattleGameScreen is the current screen, dp is never assigned. Dereferencing it then probably throws, because nothing guards against a null dp. Even on the screens that work, the doc comment admits it skips SetPosExts. It also leaves Season.picStatus and dp.mes untouched, so the panel never looks like a successful choice.

I'll add BattleGameScreen.Current as a third branch after the existing two, and return early when dp is still null. After the texture loads, I'll set Season.picStatus to "ChoosePictureSuccess", clear dp.mes and call SetPosExts, which is what the comment says the button paths do. I'll fix the comment to match. A test should confirm that bytes sent while the battle screen is current reach its panel with status set. It should also confirm that a call with no screen active returns quietly.